When the comparison result is saved to a file, a file name that contains a double quote comes out malformed. The name is written inside a quoted field with its inner quotes left as they are, so the line no longer parses as CSV. Quotes inside a field should be doubled, so that every saved line stays readable by spreadsheet tools and other parsers.

Each saved line quotes every field: the status, the relative path, the time of each copy and the judgement, as in "欠損あり","onlyA.dat",… . The writer probably wraps the raw text in quotes with no escaping. A name like say"hi".txt then ends its field early and splits the row. The fix belongs in the one place that formats a field, so it covers every column and not only the path. Escaping one column alone would leave the same fault in any other column that can hold a quote. Standard CSV escaping doubles the quote, and that matches the quoting style the file already uses. I should still check whether a reader in the project parses these files back and whether it expects the doubled form.

For the test I add say"hi".txt only to folder A. It then shows up as missing with the "削除" judgement and an empty time for B. The expected line holds the doubled quotes, and the line count goes from 7 to 8. Backslashes in sub\onlyB.txt and empty fields must keep their current form.